The insert routine for the productos-servicio link row creates a database command and never releases it. The command sits until the garbage collector gets to it, so repeated inserts can hold onto provider resources longer than needed. I want the command disposed deterministically once the INSERT has executed, including when execution throws. The SQL text, the parameters and their values, and the returned row count must all stay exactly as they are. This is a resource-hygiene fix only, with no change in behaviour.

Right now the insert builds a DbCommand from DatabaseObj.Current.GetSqlStringCommand(text) and adds three input parameters: @servicioid and @productoid as Int64, and @consumodosis as Double, which gets DBNull when ConsumoDosis has no value. It then assigns the result of ExecuteNonQuery to result and leaves the command alone. DbCommand is IDisposable, and nothing here disposes it. An exception from AddParameter or ExecuteNonQuery would also leave it undisposed.

I'll wrap creation and use in a using block so disposal happens on both the normal path and the exception path. A try/finally with an explicit Dispose would do the same thing, but a using block is shorter and matches the usual idiom. result is declared earlier in the method and is only assigned inside the block, so it is still in scope after the block closes. Parameter names, types, sizes and values, and the SQL string with its COALESCE defaults, all stay the same.

The code after this, under the comment about taking the largest ProductosServicioID as the new key, probably builds a second command to read that scalar. That command likely needs the same treatment, and I'll check it separately. That follow-up query's logic is outside the scope of this change. I also want to confirm that disposing the command does not close a connection the DatabaseObj layer expects to reuse.

A test should insert a row and confirm that result matches the affected-row count. It should also confirm that a null ConsumoDosis still stores as NULL, and that a failing insert still propagates its exception.